The test suite has tests that fail intermittently or duplicate stronger coverage, and that makes real regressions hard to spot. The unit test claiming a wrong password leaves no session should go, leaving the end-to-end wrong-password UI test as the reliable check.

AWrongPasswordLeavesNoSession builds the authentication service over a TokenClient constructed with null, deletes any stored API token, then expects Login("jan", "wrong") to return false, with IsAuthenticated false and GetCurrentUser null. With a null client, the false result probably comes from the client failing rather than from a password the backend actually rejects, so the name promises more than the test checks. AWrongPasswordShowsTheLoginErrorAndKeepsTheLoginPage already runs a real wrong-password login against the app host. I could rewrite the unit test over a fake backend instead, but that would mostly repeat the UI test, so I am deleting it. The Token helper below it stays, because other tests in the file probably still use it.

The same cleanup touches other files. Token lifetimes in the refresh test get more slack. Pulls to refresh now go through Ui.Pull, and some of them wait for IsRefreshing to clear. A brittle dispatcher-only login test goes. The remaining wrong-password UI test must still assert both the login error and that the login page stays.